The Fw190 dive-and-recovery behaviour is hard to tune because its limits are bare numbers inside the logic. These include the cap of two recovery rolls per battle, the 3.2 s post-roll agility window, the 25% turn bonus, the cap of two vertical loops, and the 15 s loop cooldown. The roll length and pull-up time sit in the flight code the same way. Some of these numbers must agree with each other across places. I want each tuning value defined once and named, so a designer can change it safely in one spot. Behaviour should stay exactly as it is today.

Right now the recovery-roll gate rejects a roll when fwRecoveryRollsThisBattle reaches 2. FinishFwRecoveryRoll sets fwPostRollAgilityUntil to Time.time + 3.2f. The turn-rate helper multiplies the base rate by 1 + 0.25 times the fade fraction, while the fade length already uses the named FwPostRollAgilityFadeSeconds. TryBeginFwVerticalLoop caps fwLoopsThisBattle at 2, and starting a loop pushes fwLoopReadyAt out by 15f. Elsewhere in the flight code, 1.05f appears three times as the roll length: in the finish check, the side-nudge progress and the visual roll. A comment there warns that these three must match. The pull-up phase also ends at a literal 2.0f. This is exactly the sync hazard that names remove.

I'll introduce FwMaxRecoveryRollsPerBattle, FwPostRollAgilitySeconds, FwPostRollTurnBonusFraction, FwMaxLoopsPerBattle and FwLoopCooldown here, plus FwRecoveryRollSeconds and FwPullUpDuration for the flight code. They follow the pattern the fade constant already sets. Each must carry the value it replaces, and every comparison keeps its operator (>=, <) unchanged, so behaviour is identical. I'm leaving the other literals in these conditions alone, such as speed < 30f, speed < 42f and the 0.46 nose check, to keep this pass narrow.

One loose end needs a look. The verbose log in FinishFwRecoveryRoll still spells out "+25%", "3.2s" and "70 -> 87.5 deg/s" as text, and nearby comments still say "two" and "15 s". Those will go stale if anyone retunes the constants, so the message should probably be built from the constants. The same tidy-up is going into other units (Panzer II, Char B1, Yak catch-up, Bf pursuit, the carrier) alongside this.

A test should pin down the following. A third roll or loop in one battle is refused. The agility window lasts FwPostRollAgilitySeconds. The turn rate at full bonus equals base × (1 + FwPostRollTurnBonusFraction), which is 87.5 for a base of 70. A second loop is blocked until FwLoopCooldown has passed.